A guild record the client receives has no marker saying how recent it is. When several copies of the same guild reach the client, the player-data cache cannot tell which is newest, so an older copy can overwrite a newer one and the player sees stale guild data. The guild record should carry a 64-bit mark that survives reading, writing and printing, like the mark the player's kingdom record is getting, so the cache can keep the newest copy.

Right now DGuild reads its fields in a switch on the field ID. Any ID it does not know, or any known ID whose wire type does not match, goes to TProtocolUtil.Skip. So a mark sent to the client would probably be thrown away silently. Write emits only the fields whose __isset flag is true, and ToString lists the fields in order, ending with TimeLimitTaskList. I am adding mark as a new optional i64 field with ID 24, following the same pattern as the other fields: a private _mark, a Mark property whose setter sets __isset.mark, a case 24 in Read that checks for TType.I64 and otherwise skips, a guarded write in Write, and ",Mark: " in ToString. Giving it a new ID, not reusing an old one, keeps the struct compatible both ways: peers that do not know the field skip it, and records without it leave it unset. DPlayerKingdom gets the same field as its ID 1, so both records can be ordered the same way.

One edge case is that an unset mark reads back as 0. Whatever compares marks in the cache should probably treat that as the oldest value and not as a real one; that code still needs a look. The tests should check a round trip with Mark set, check that it is absent from the output when never set, and check that a field 24 with the wrong type is skipped without disturbing the other fields. They should also check that ToString includes the mark. Because the cache and the main screen are singletons, the test setup resets K0Util and UIMainController between tests.